The camera control misbehaves in several ways. Asking for a preview zoom more than one level away, such as Level1 to Level4, moves only one notch. The camera cannot be opened when it sits inside a panel or other container on a form. Brightness Level2 sends 240 instead of the expected 150. The registry key for the module type is opened for writing and never closed. Resolution's designer default has the wrong enum type. A capture file name taken at midnight can mix two days. All of these should behave correctly, in both camera control variants.

The PreviewZoom setter calls SetModuleZoom once with the old and requested levels. SetModuleZoom only ever moves one notch toward the target. So a jump from Level1 to Level4 sends the Level2 value, 25, and then stores Level4 in _PreviewZoom. The stored level and the device now disagree. SetModuleZoom also returns Convert.ToUInt32(false), which is 0, on every path. That includes the early returns that refuse a step, such as a resolution index above 2 on non-BM500 modules, or the BM350 Level3 case. The caller therefore cannot tell a refused step from a successful one.

I'd rather not teach SetModuleZoom to handle multi-level jumps, because its per-module branching is already built around adjacent levels. Instead, I make the early returns return 1. The setter then loops: each pass computes the neighbouring level toward value, calls SetModuleZoom, stops on a nonzero result, and otherwise commits that level to _PreviewZoom. The loop runs until _PreviewZoom equals value. When value already equals the current level, the step is the same level: one call is made and the loop ends, as before. After a refused step, _PreviewZoom stays at the last accepted level rather than claiming the requested one, so the stored state matches the device. The try/catch that swallows exceptions stays as it is. The summary comment must change to say 0 means the device was called and 1 means a refused step.

InitDefaultSetting casts this.Parent to Form. Inside a Panel that cast throws, so opening fails. FindForm walks up to the containing form, so it covers both direct placement and nesting. With no form at all it still returns null and throws, and the comment should say that.

The other fixes are small. The descending table Level0 200, Level1 175, Level2 240, Level3 125 and so on clearly breaks its 25-step pattern at Level2. The value should be 150, which is also what the brightness test expects. GetModuleType only reads ModuleType, so it should open the key read-only and close it after reading. The early null return path needs no close. The Resolution property carries DefaultValue(enumRotation.D_Default). That is a different enum type from the property, so the designer's default comparison is wrong; it should be enumResolution.R_640, matching the field's initial value. The capture file name reads DateTime.Now twice, once for the date and once for the time, so one captured value should feed both parts.

The other camera control variant has the same zoom setter, SetModuleZoom returns, Parent cast, registry access, DefaultValue and table value. Its file name code already captures currdate but still uses DateTime.Now for the time. I need to mirror every fix there so both controls behave alike.

Tests should pin down the zoom sequence on the default module, extended with a jump back to Level1 and forward to Level4. The device should end at 0 and 100, not at one-notch values. They should also check that a camera added to a Panel on a form opens and reports open, and that brightness Level2 sends 150. The BM-specific refusal cases are worth a check too: a refused step should leave the device value at the last accepted level.